When a fixed asset is sold, the gain or loss on the sale does not reach net profit before or after tax. The profit figures are therefore wrong for any month with a disposal. We want that gain or loss included in net profit. We also want tests confirming that asset purchases and sales flow through to bank payments and receipts with sales tax, a month later.

NetProfitBeforeTax and NetProfitAfterTax each sum a fixed list of node types: sales, costs, wages, other expenses, interest and Depreciation. GainLossOnSale is not in either list, so a gain entered on a disposal never shows up in profit. The direct fix is to add GainLossOnSale to both NodeTypes arrays, in line with how Depreciation is already handled. That is simpler than building a separate profit adjustment. In the same area I'm also changing the receivable derivation types to ManuallyEntered, DaysCredit and PandL.

The existing asset test should be extended. It should sell 700 of the car in month 3 with a 100 gain, then recalculate the budget and system records. Several things then need pinning down. Gross payments in month 1 come out as -1440 and -2880, which includes sales tax on the purchases. Gross receipts in month 4 are 840. The main bank account's payments and receipts match those figures. Finally, profit in month 3 should equal the two depreciation amounts plus 100, which proves the gain is counted.